The classic round-over dialog no longer builds. It refers to game-mode and game-state enum members that do not match what `EnumGameModeType` and `EnumGameState` actually define, and it pulls in namespaces it does not need. The same mismatch appears in other dialogs and in `ClientMain`. The file should compile against the real enums and keep its intended behaviour:

- In step-limit mode, no multiplier ad or during-adventure ad is offered.
- In step-limit mode, the restart and close buttons are hidden.
- Returning home puts the game into the same state the other dialogs use for going home.

Right now the dialog tests `GameLogicManager.singleton.GameMode` against `EnumGameModeType.eGameMode_StepLimit` in three places. Two of them decide whether the multiplier ad (`AdType.ClassicMultiple`) and the delayed `DuringAdventure` ad are offered. The third, in `ShowWatchAdButton`, hides the restart and close buttons. The home path calls `ChangeGameState(EnumGameState.eGameState_MainMenu)`. Those member names don't line up with the enums the rest of the project is moving to. Elsewhere the step-limit mode is `EnumGameMode_SetpLimit`, and going home uses `EnumGameState.gs_login`. The "Setp" spelling looks odd, but it is the member name the other call sites use, so I'll match it rather than invent a corrected one. The `norleTia.UI.UITweener` and `norleTia.UserOptions` usings probably don't resolve or aren't used here, so I'll drop them. Other files get the same treatment for their stray usings.

I could add aliases to the enums so the old names keep working. That would leave two spellings for every mode and state, though, and the sibling dialogs are already being pointed at the canonical members. So I'll rename at the call sites. The logic stays as it is: the same comparisons, the same `&&` with `CanPlayAd`, and the same order of hiding `DlgTop`, `DlgBackGround` and `DlgPause` after the state change.

The main edge case is the home transition. `gs_login` has to be the state that actually brings up the main menu, because the pause dialog, the step-limit dialogs and `ClientMain` all use it for home too. That is worth confirming in `GameStateManager`. Any other file still using the old names also needs a look. A test should pin down four things:

- The project compiles.
- In step-limit mode neither ad is scheduled, and restart and close stay hidden.
- In classic mode the ads are still offered when `CanPlayAd` allows them.
- The home action leaves the game in `gs_login`.